Scene tests that start a career with the tutorial finished still have the game behave as if this is a fresh install. Update notes and nudges can pop up and get in the way of the screens under test. After a finished-tutorial setup, a career should show none of these, so that screen and flow tests (main screen footer, next-month flow and so on) start from a quiet, predictable state.

Right now NewCareer runs StartScene, calls TutorialManager.Advance until Stage is FINISHED when finishTutorial is true, and then settles the scene. Nothing marks the current update notes as seen, and nothing stops a nudge from being due. So a test that expects the main screen footer or the month-end flow may instead meet one of those pop-ups, and the result depends on state the test never set up. I mark the update notes as seen with PlayerData.SetLastUpdateNotesSeenToCurrent and turn nudges off with PlayerData.SetCantNudge, and I do both in the helper rather than in each test.

I only do this when finishTutorial is true. Tests that pass false, such as the one that checks the Intro stage, keep the fresh-player state they rely on. Both calls happen before Settle, so the screens settle with those flags already in place. The doc comment should say that nudges are off in this case. A test should check that after NewCareer() the main screen shows the footer (for example "Next month") and no update-notes pop-up or nudge.